Chat-driven Shock Pass commands need one strict, predictable order of checks on the UI thread. Strangers who type the prefix get no reply at all. Unreadable commands get a reply only when denial notices are on. By default, a command over a grant's device, intensity or length limit is refused rather than trimmed down. A wheel spin that can't run, or a TENS preset that isn't mapped, is refused with a stated reason and does not use up the grant's cooldown. Spin sizes stay within sane bounds. The developer test pass still works when dev commands are enabled.

Right now the chat callback hands everything to `_dispatcher.Invoke`, which calls `HandleShockPassCommand` with the user id, username, `passesOn`, the parse outcome, the message, the parse error, the command and the nickname. I want the ordering of the gates to be exact, and the easiest way to review it is to have the whole flow in one place, right under the comment saying that everything past this point touches UI-owned state. So I'm writing the sequence directly inside the dispatched lambda. I still need to check whether `HandleShockPassCommand` is referenced anywhere else. If nothing else calls it, it can go, and the `message` and `nickname` values will no longer be needed on this path.

The order is what matters. An `Invalid` parse returns at once, after sending a notice built from `parseError` only if `ShockPassAnnounceDenials` is set. Next I look up a grant with `Matches(username, userId)`. If there's no grant and it isn't the dev pass, I return without saying anything, so someone without a pass learns nothing. The dev pass applies only when there is no grant, `passesOn` is true, `DevCommandsEnabled` is true and the user id equals `DevShockPassUserId`. It fires `_devShockPass` directly, logs with a DEV prefix and plays the sound with `force: true`. It skips the limit checks and the cooldown on purpose, as a developer tool. Grant hits also bypass the fully-manual switch, because that switch exists to stop channel sources, not a pass the tester granted.

For grants, reject is the default. Unless `ShockPassClampInsteadOfReject` is set, I refuse in three cases. The first is a target-device mismatch, when the grant isn't `TargetDeviceAny`. The second is an intensity above `MaxIntensity`, except for beeps. The third is a duration above `MaxDurationSeconds`. Each refusal sends a specific notice when `ShockPassAnnounceDenials` is set. The intensity notice suggests the allowed value. I could simply clamp every time, since `FireShockPass` probably clamps anyway, but then a commander on a 40% grant could type 99 and still get a hit. That choice belongs to the wearer, not the commander.

Two gates must run before the cooldown is read or spent. A spin checks `WheelIsOn(1)` and records the reason in `_shockPassSpinAvailable`. If it's denied, it sets `StatusMessage`, optionally notifies, and returns without charging. A Tens command with no `ShockPassTensPreset()` gets the same treatment. Between these two gates, spins are normalised with `WithBounds(minimumSpins: 11, maximumSpins: 100, maximumWheel: 3)`. That way, bad input turns into a real spin on the toy wheels rather than the reward wheel. Only after all of this do I compare `_shockPassLastUse` for the grant with `ShockPassCooldownSeconds`, and if the cooldown hasn't passed I report how many seconds remain. After a successful `FireShockPass` I call `SpendShockPassUse`, log, and play the normal sound. A failed fire spends nothing.

A few edge cases. If intensity or duration is missing, that check is skipped. A null `parseError` becomes a generic phrase. Clamp mode skips all three limit checks, so the device check is also left to whatever happens downstream, and I should confirm that `FireShockPass` honours the grant's target in that mode. I'm using `grant!` after the dev branch returns, which holds because a null grant without the dev pass has already exited.

Tests should pin down the following. A stranger triggers no notice and no fire. An invalid parse sends a notice only when announcements are on. Over-limit intensity is refused in reject mode, but a beep at the same value is not. A denied spin and an unmapped TENS preset leave `_shockPassLastUse` untouched. A second use inside the cooldown is refused with a remaining-seconds message. Spin commands outside 11–100 or on wheels above 3 are bounded. The dev pass fires only when all four of its conditions hold.